When a dashboard data request reaches the restful service with no custom assembly loading result in its payload, the custom assembly loading callback throws a null reference error. Such requests should still work, keeping whatever loading decision the event arguments already carry.

In the IServiceDataConnectionParametersProvider.RaiseCustomAssemblyLoading implementation, the code copies AllowLoading, AssemblyPath and ContextName from dto.CustomAssemblyLoadingResult straight into eventArgs. It never checks that this member is set. A client that sends no loading result, which is probably common when nothing custom is configured, makes the first property access throw. That error comes out of the data connection pipeline instead of letting the load go ahead with its defaults.

I want a null check at the top. When CustomAssemblyLoadingResult is null, the method returns eventArgs.AllowLoading as it already is and leaves AssemblyPath and ContextName alone. I prefer this to making a default result object, since inventing values could change behavior the caller already set up. The path where the result is present stays the same. A test should send a payload with no result and check that there is no exception and that the returned flag matches the incoming eventArgs.AllowLoading. A second test should confirm that a present result is still copied over.